The warehouse scan-in form has fallen out of step with the order model and the order lookup. An existing order lookup is keyed under the wrong field name, the platform id is assigned with a mismatched type, and the warehouse name is written to a member with the wrong name. Scan-in should find existing orders and fill the order record correctly, matching the sibling warehouse forms.

When ExistsBySql reports that BeanOrderNo already exists, the form builds a Map keyed "CytMallId" and passes it to Util.Order.GetOrderInfo together with RoleId. The sibling forms are moving to the key "LanrarelMallId", which is the column name used in the SQL elsewhere ("where LanrarelMallId=@cytmallid"). So the lookup here probably does not match the key GetOrderInfo expects. I still need to check that GetOrderInfo reads that key. The code indexes the first result straight away, so a key mismatch could break the "already exists" path rather than just return nothing. I'll change only the key string. BeanOrderNo stays the value.

Two assignments to orderBean also need fixing. ThirdPlatformId gets a ternary that casts ThirdPlatformID to object, which makes the whole expression object. The other form assigns sdata.shopId straight to ThirdPlatformId and compares shopId with the number 2, so the property is probably numeric and the cast should go. The comment says a later shopId null check overwrites this value anyway, so I leave that flow alone. The warehouse name goes into WarhoursName. The sibling form uses WareHouseName, so I'll match it and keep WarhoursCode as it is. A test should check that an existing mall id returns the stored order and that the warehouse name ends up on the saved order.